The file-download code uses misleading or meaningless names. ARPFileDLOp takes a file's ID but calls the parameter pageID, and the override validity callback uses arg1/arg2. The names should say what the values are: a file ID, a path and a cache entry. This is a readability fix with no change in behaviour.

When the manifest info marks an override (IsOverride has a value and is true), the caller builds an ARPFileDLOp with an inline Func<string, IDownloadCacheEntry, bool>. That callback checks whether a manifest.xml exists under its first argument. The lambda names its parameters arg1 and arg2, so you only learn that the first one is a directory path from the string concatenation. The second one, the cache entry, is never used. In the same way, the ARPFileDLOp constructors accept a pageID and then assign it to FileID, even though callers pass curFile.ID.

I'll rename the lambda parameters to path and entry, and the constructor parameter to fileID, in both overloads and in the chained call. Nothing else changes: the condition, the manifest check and the fallback to GetDefaultValidityCBForFileInfo stay as they are. Because C# callers pass these arguments by position, the renames shouldn't break them. Any named-argument use of pageID still needs a grep. No new test is needed beyond the existing build and behaviour.